Unit dropdowns built from the unit converter are requested in different ways by different callers, so the same unit type can produce differently worded lists. The units list here should use the same singular unit names as other callers, so the choices stay consistent everywhere.

GetUnitsList currently asks Csv.UnitConverter.GetUnitNames for the names of GetUnitType(), filtered by the owner's event hub, and passes UnitListStyle.Full as the third argument. Another model class calls the same method with UnitNameOptions.Default. So one method gets two unrelated option kinds from its callers, and it is unclear whether the two return the same wording. The converter's name-form parameter is being changed to a single option type, and I want every caller to explicitly ask for singular names. I am not adding a mapping from the old Full style, because that would keep two meanings alive.

The unit type and the event hub filter stay as they are. IsUnitsEnabled and the data format accessors do not change. Every other GetUnitNames caller probably needs the same update, or it will no longer compile. A test should check that, for a given unit type and event hub, this list contains the singular names and matches the list the other model class returns.